The environmentType property on this AppMsg message class, along with its sibling class, is still typed with XmlManagedMsg's CommcellEnvironmentType. That enum is meant to be taken from the model namespace the rest of the message code now uses. Until it is, callers and the generic field setter end up working with two different enum types for the same field.

Right now this class refers to XmlManagedMsg.CommcellEnvironmentType in three places: the environmentTypeField backing field, the environmentType property, and the cast in the field-setting switch (case 3, fieldId 2880493). I want all three to use the plain CommcellEnvironmentType name, so the enum comes from whatever resolves in the AppMsg context. That is probably a type in AppMsg or one brought in by a using or alias, like the IdName and IdentityServer aliases elsewhere. I still need to confirm which type the name resolves to and that nothing ambiguous is in scope. I am keeping the XmlAttribute and ProtoMember(2880493L) attributes as they are, so the wire and XML identity of the field does not change.

The sibling class in AppMsg has the same three references and needs the same edit. Any caller still passing the old enum, boxed, into the setter probably needs a look, because the unboxing cast targets the new type. A test should set fieldId 2880493 through the generic setter, read environmentType back, and check that XML attribute serialization of a known value is unchanged.